The view and document that get exported should always match the active viewport context. When that context is cleared, the exported document should be cleared too. Nothing covers this today, so a regression could leave exports pointing at a stale view or document without anyone noticing.

The exported-view provider takes the viewport context provider in its constructor and is expected to mirror whatever context is current. Nothing in the view tests checks this yet. I want a fact that wires a fresh ViewportContextProvider into an ExportedViewProvider. It then opens a document through _host, adds a view to it, and sets the context to that pair. Comparing the (view, document) tuple against ExportedView and ExportedDocument checks both in one assertion. It also catches the two values being swapped or only one of them updating.

The second half covers clearing. Setting Context to null needs the null-forgiving operator, so the property is probably declared non-nullable even though null stands for "no viewport". After that I assert that ExportedDocument is null. I check the document only, because that is the value an export would act on. Whether ExportedView should also clear is worth a look separately.